The achievement checks that count par medals and gold medals across all tracks step through each level's track list with a counter called `vehicle`. That name is misleading: the value is assigned to `GameManager.SelectedTrack`, so it is a track number, not a vehicle. Anyone reading or maintaining this code could easily assume it iterates over vehicles, and that confusion becomes more likely if vehicle-based achievements are added later. Please make the counting loops say what they actually do. The behaviour and the results of the medal checks must stay exactly the same.

Two methods in `AchievementManager` each count medals across every track. The first counts tracks where `SaveManager.GetMedalEarned(...)` returns at least 1, and compares the total against 32 and `GameManager.GPGSSignedIn`. The second counts tracks where it returns exactly 3, and compares its total against 32. Each method sets `GameManager.SelectedLevel` in turn to Stampede, Badlands, England, KOH and Baja. For each level it resets an integer counter to 1. It loops once per name in that level's enum, writes the counter into `GameManager.SelectedTrack`, asks `GameManager.GetSelectedTrackName(false)` for the save key, and increments the counter. The loop variable `name` goes unused; the counter does the real work.

The trouble is only in what the counter is called. It is `vehicle`, but its sole use is as a track index. This is an easy name to lift from a vehicle-counting loop elsewhere, and it misleads readers. Someone checking why a track is missed would see "vehicle" and might wrongly suspect the loop is tied to a vehicle selection. So I am renaming the counter to `track` in both methods. That is the whole change, and it needs no effect on behaviour.

I thought about deeper rewrites the code invites. One is to loop over `name` and derive the index from the enum value. Another is to pull the five near-identical blocks into a helper that takes a level and an enum type. Both would cut duplication, but they carry risk. Deriving the index from enum values depends on whether those enums start at 1 and are contiguous. I would have to verify that in each enum definition rather than assume it. A helper would also change the structure of code that touches global `GameManager` state. The task asks only for clarity with identical results, so a pure rename is the right scope. The refactor can come later, on its own.

Edge cases are limited because nothing changes at runtime. I need to rename every occurrence within each method: the `int` declaration, the four resets to 1, each assignment to `SelectedTrack` and each increment. If I miss one spot, the code will not compile, since `vehicle` will no longer be declared. That makes omissions easy to catch. Each method declares `int track` once, so there is no clash between them. Other locals in scope still need a look, to confirm nothing else is already called `track`. One side effect remains exactly as before: both methods leave `SelectedLevel` and `SelectedTrack` set to the last Baja track. I am not touching that here.

Nothing outside this file has to change. The counter is local to each method, and no signatures or public members are affected. Callers of these achievement checks, along with `GameManager` and `SaveManager`, are unaffected.

Since this is a rename, the useful test is one that fixes the existing behaviour in place. With saved medal values set for all tracks, the par check should count tracks with a medal of 1 or more, and the gold check should count tracks with exactly 3. Each count should trigger its achievement only when it reaches 32; the par check also requires GPGS sign-in. A test with one track short of gold should show the gold achievement not unlocking. Running such a test before and after the rename, with the same results, confirms the change is purely cosmetic.